The department dropdown on controller pages only lists departments belonging to the current user's company. Users need to pick departments from any company when editing employees or filtering records, so the dropdown should offer every department, consistently across all control-panel pages.

Right now this action fills ViewData["DroupInfo_Department"] with T_Department.GetCompanyDepartmentByCompanyId(WebAction.GetCompanyId()). That limits the choices to the logged-in user's company. The same form already loads every company through T_Company.GetItemList(), so a user can pick another company and still be shown only their own company's departments. The simplest fix is T_Department.GetItemList(), which matches how the company list is built. I could instead filter departments by the chosen company, but that needs view changes and client-side wiring I'm not making here.

This same line appears in many controllers: tasks, attendance, work flow, discussions, work plans and others. I'm changing all of them so the dropdowns behave the same everywhere. A test should confirm the dropdown holds departments from more than one company. The views probably still need a check that they handle the larger list and any department IDs that don't match the selected company.